Synchronising or importing invoice stock ranges keeps no record of which ranges have already been received. A later sync therefore offers the same ranges again, and stock can be counted twice. Only the Web and WebEx editions mark newly received stock as not yet given to any client. In the other non-client editions ClientID is left unset, so lookups that look for unallocated stock (ClientID = 0) miss those rows. Received ranges should be remembered after a successful save, so later syncs skip them, and every non-client edition should mark new stock as unallocated.

Today the sync path builds dataTempTotal, shows frmFPKCCXsync, and calls TBData(ds) only when the user answers Yes. Nothing records what was taken, so the next sync cannot tell old ranges from new ones. The media import path ends with a success message and also leaves no trace. I want to write each received range into GARVODOR_FP_KC_LY, stamped with the current NSRDZDAH and NSRSBH. MergeData can then drop ranges already recorded there. The write copies every column the log table shares with the stock table, skipping ID. That way the logic is not tied to a fixed column list.

Order matters. If I log before the stock save, or log even when the save fails, a range could be marked as received while it was never stored, and it would then be hidden from every later sync. So the sync branch should log only when the result is Yes and TBData succeeds. I need to check that TBData actually reports success and does not just throw. On the import side I log inside the isImport success branch, just before the message, because that is the point where the save is known to have worked. I considered logging inside TBData itself, but the import path does not go through that same call here, so a separate helper called from both success points is clearer.

For ClientID, the condition is inverted. Client and ClientEx keep storing the configured ID. Every other edition stores 0, not just Web and WebEx. This matters because GetFP_DM now reads distinct codes from GARVODOR_FP_KC where ClientID=0 instead of from GARVODOR_FP_ZKC. Rows with a null ClientID would vanish from that query. Tests should cover several cases. A second sync of the same data should offer nothing new. A failed or cancelled save should write no log rows. A non-client, non-web edition should produce ClientID 0 rows that GetFP_DM returns.